The teardown code for this group-tree class, and for the level-group bookkeeping in a related file, is cluttered with checks that try to dispose plain collection objects. These are sorted dictionaries and similar maps, which never implement IDisposable, so those checks can never succeed. The constructor's guard variable is also named in a way that reads as the opposite of what it tracks. I want the disposal paths tidied so they say only what actually happens, with no change in behaviour, so that future readers don't assume the maps hold resources that need freeing.

The constructor allocates three SortedDictionary maps (m_categories, m_families, m_types) inside a try block and assigns m_doc. Only then does it set a local flag to true. The finally block calls base.Dispose(true) when that flag is still false, meaning construction did not finish. The flag is called disposeFlag, which reads as "should dispose" when it really means "fully built". The existing comment already explains it that way. I'm renaming it to constructed so the condition reads naturally, and the logic stays exactly as it is.

In both dispose branches, each map is handled the same way: every GroupNode value in it gets disposed, then there is an `is IDisposable` check with a cast-and-dispose, then the field is set to null. The comment there already admits that SortedDictionary is not IDisposable and that the check never succeeds. Since it is dead code, I'm removing those checks from all six places, along with the comment. Keeping them would suggest the maps own something beyond their GroupNode values, which is misleading. Wrapping the maps in some disposable container would add complexity for no gain. The disposal of the GroupNode values and the null assignments stay the same.

The companion file has the same pattern on m_pGroups, m_level_to_group, the per-document level_to_group maps, and m_linked_docs_level_groups. After each Clear() there is an IDisposable check that should go. The Clear() calls and NativeModule.ReleaseWorkingData() remain. I should confirm that each of those fields really is a standard dictionary-type collection and not a custom disposable type. If one were disposable, dropping its check would change behaviour. A test should pin down that disposing the tree still disposes every GroupNode exactly once and leaves the three fields null. It should also check that a construction failure still releases the base tree.